When a ride ends during or right after an FTP test, the ride report panel opens on top of the FTP test result card. That hides the card and its USTAW JAKO NOWE FTP button. The result card should stay visible above the report while it is open, so the rider can still accept the new FTP.

Today, opening the report sets the panel active and calls SetAsLastSibling on its transform. That pushes it above every sibling, including the FTP result card if the card is already open. Nothing brings the card back up, so the rider ends up looking at the report with the FTP card buried under it. The fix belongs at the point where the report raises itself. Right after that, I look up the FtpResultPanel, including inactive objects, with FindFirstObjectByType. If its panel exists and is activeSelf, I raise it last as well. This keeps the card on top without changing the report's own ordering rules. I prefer this to delaying the report or having the FTP card poll for its position.

I have to guard against a missing component or a missing panel reference. I only lift the card when it is active, so a hidden card is never touched. The finish board for meta still shows after this and is not affected. I should also check whether the two panels really share a parent, because SetAsLastSibling only orders siblings. A test should end an FTP ride while the card is open and confirm the card ends up above the report. A second test should confirm the report still ends up on top when no card is open.